Under Mono, pressing Escape in the colour drop-down of the property grid neither closes it nor cancels the edit. The drop-down should close on Escape and leave the colour unchanged, as it does on .NET. Users need a way to back out of a colour change.

This control already has an Escape path: OnEscIsPressed sets m_bEscWasPressed, and that flag backs IsCanceled. On .NET the drop-down closes and the cancel is seen. Mono's property grid runs the drop-down in its own message loop, which passes through no message filter and ignores Escape, so the key is never acted on. I'll override ProcessKeyPreview on the control. When WM_KEYDOWN (0x100) arrives with key 27 and Parent is a Form, I call OnEscIsPressed, remove this control from the form's Controls and hide the form. Hiding the drop-down's form ends Mono's loop. Removing the control first probably keeps it reusable the next time the drop-down opens. I return true so the key goes no further. Other keys, and a parent that is not a Form, go to the base method.

A test should open the Bkg Color drop-down and move the red slider. It should then send WM_KEYDOWN with Escape to the trackbar and check that the background stays White. A second pass closes the drop-down without Escape and should get Cyan. Mono's own loop fires no timers, so the test has to drive the drop-down from another thread through BeginInvoke.